In this form, customer-specific behaviour fires for the wrong customer. The urgent supply task button is supposed to show only for the CAGG customer group, and the special pick-bill out-warehouse print is meant for SYZB. Both currently check NORLELIO, so the intended customers never get these features.

Today both checks compare RunTimeInformation.CustGroupFlag to CustGroup.NORLELIO. The first one makes the "JJDJGHRWD" toolstrip button visible. The second one routes printing to PrintPickBillOutWH_SY. The comment above the button check already names CAGG as the intended group, and the print method's _SY suffix points to SYZB. The same NORLELIO placeholder shows up in many sibling forms that are being corrected together, each to its own group (CALDEREL, XG, SDH, WBS, D63 and so on). So the cause is a shared wrong constant, not a logic error.

I replace each comparison with the real group constant and leave the branch bodies alone. CAGG and SYZB probably already exist in CustGroup, but I still need to confirm that. The non-matching path for printing, and for any other group in general, stays as it is. Tests should set CustGroupFlag to CAGG and check that the button is visible, and set it to SYZB and check that PrintPickBillOutWH_SY is chosen. They should also check that NORLELIO no longer triggers either one.